The handlers on the vehicle attendance machine page read the selected row's FacilitiesPort cell into a local variable named `ipaddress`. That value is a serial port string such as COM3, not an IP address, and it is used to set `axSPKQJ21.CommPort`. The misleading name makes the code easy to misread as network code and hides how the device is actually reached. I want the local to be named for what it holds throughout this form. Nothing else about the connection check, enrollment or settings flows should change.

Five places in this form share the same pattern: the selected-device handler at the top, `btnCZXR_Click`, the check further down, the "连接设备" region and the settings handler. Each declares `string ipaddress = ""`. Each then pulls `FacilitiesID` and `FacilitiesPort` from `dgvCZKQJ.SelectedRows[0]`. Each feeds `Convert.ToInt16(ipaddress.Substring(3))` into `axSPKQJ21.CommPort`. The comments already say the cell drops its first three characters and parses the rest, so COM3 gives 3. Nothing about that is an IP address. The name is probably left over from copying the network-device forms, where the facility record does carry an address. Here it only confuses the reader.

The cause is purely naming. The variable's source column is `FacilitiesPort` and its only consumer is `CommPort`, so `port` describes it accurately. I considered going further, either naming it `commPort` or parsing the number once into a helper. But the task is readability without behaviour change. Introducing a helper would alter where the parse exceptions surface relative to the surrounding try blocks. In the handler at the top and the one at 376, the `CommPort` assignment sits outside the inner try but inside the outer one. In `btnCZXR_Click` it sits inside a try. Keeping each assignment where it is preserves which catch sees the failure. A plain rename of the local in each of the five handlers is the smallest faithful change.

I need to be careful about scope. In the first handler and the 376 one, `id` is the form-level field, and the comment says so deliberately. Those two handlers declare only the port local. `btnCZXR_Click`, the one at 208 and the settings handler declare their own `id`. The rename must touch only the port variable and leave `id`, `name` and `show` alone. Since every use of `ipaddress` is a read right after it is assigned in the same method, there is no risk of shadowing. Nothing outside each method refers to these locals.

The parsing behaviour stays exactly as it is. A cell shorter than three characters, or one with a non-numeric tail, still throws and lands in whatever catch surrounds it. The null or empty selection still hits the inner catch that shows the "请选择…设备" message and returns. The `InitMachine` call in `btnCZXR_Click` still runs before the serial-number check, and the settings handler still applies settings only after `MCU_SN` returns non-null. I am not changing any of that here. Whether the Substring(3) parse is robust is a separate question worth its own look.

The same kind of misnaming appears in other forms. The channel-device form reads `n_FacilitiesID1` into `facilitiesIP` and passes it as the device number to `CreateBstrCommand`. A few opaque locals like `ccd`, `nuirh` and `lsiki` obscure their meaning elsewhere. Those are being tidied alongside this one with the same rule of name-only edits. I should still grep the project afterwards for any remaining `ipaddress` that reads from a port column.

For verification, the build must succeed, since a missed occurrence would fail to compile. Beyond that, a check should pin down that selecting a row with port COM3 still sets `CommPort` to 3. It should also pin down that an empty selection still produces the prompt and returns without touching the device. Each of the five handlers should behave identically before and after.